The generated controller files in the Tendering controllers namespace carry long lists of using directives for namespaces they no longer reference. These leftovers clutter the headers, make real dependencies hard to see, and tie the files to assemblies and namespaces they do not need. Please trim each file's imports to the ones it actually uses, with no change in behaviour.

This file opens with a block of using directives. Several of them point at Fenlalio.CommonLibrary.MvcLib namespaces the code in the file probably no longer touches: Areas, Responses, ViewElements.Cells, ViewElements.Collections, ViewElements.Parameters, DataBinding.Executors, DataBinding, and the DataBinding namespaces for elements and cells. I plan to drop those. I keep the ones that still back types in use: Controllers, Models, Expressions, ViewElements, Elements, Triggers, TreeModel, the System namespaces, and the alias c for KeyValuePair<string, string>. The same cleanup applies to the sibling controllers in this namespace, so I will handle them in the same pass rather than one file at a time.

The main risk is deleting a directive that extension methods need. Such a namespace looks unused by type name yet is required. An alias or a generic type argument that the IDE misses is a similar trap. So I will not trust the greyed-out hints alone. After trimming, the project has to build without errors. Since only imports change, there is no runtime behaviour to test. A clean compile is the real check, and existing controller tests should pass unchanged.